Shared congregation data in Firestore is written under a different field name by every list type: MyData, Data, ed, SharedDataObjectBase64, fieldServiceLocations and others. Another computer of the same congregation can only read a list back if it knows each one's odd field name. Every shared document should store its encrypted payload under one common field name, so that syncing and reading stay uniform.

Right now, in this connector, the congregation field service report and the field service groups are written with SetAsync(new { MyData = encryptedSharedData }) once savingSucceeded is true. Other connectors use names like Data, ed, EncryptedString, SharedDataObjectBase64, fieldServiceLocations and fieldServiceMeetings. The property name of the anonymous object becomes the Firestore field name, so each document type keys its payload differently. That breaks any generic reader, and it breaks the planned two-computer sharing test. I'm renaming the property to lowercase data everywhere, in this file and in the sibling connectors.

The readers that pull these documents still need a look. If they fetch by field name, they have to switch to "data" too. Documents already stored under the old names probably need a fallback or a re-sync. The encryption and the savingSucceeded branch stay untouched. A test should have computer A run SyncSharedData and computer B read each list back, so a mismatched field name in any one type fails.